This file opens with a long run of using directives for many DRAVEVIO.Robotics.Controllers domain namespaces and DRAVEVIO.Robotics.Math, while only the root DRAVEVIO.Robotics namespace is needed. The file's imports should be trimmed to what it actually uses, in line with the cleanup going on across the Tps controls, so that it stays readable and its real dependencies are clear.

Right now the file's header pulls in DRAVEVIO.Robotics, the root Controllers namespace, the Configuration, ConfigurationDomain, FileSystemDomain, ProcessDomain, RapidDomain, SafetyDomain, Discovery, EventLogDomain, IOSystemDomain, MotionDomain and UserDomain namespaces, and DRAVEVIO.Robotics.Math. My reading is that nothing below the header refers to types from these, so I plan to drop all of them and keep only DRAVEVIO.Robotics. The sibling control files are getting the same treatment: unused imports removed, and some Dcl namespaces such as Controller, EventLog and Jogging switched to using static. That switch probably reflects those being types, not namespaces, but it doesn't apply here because this file has no Dcl imports at all.

The main risk is that the body really does use a type from one of the removed namespaces, such as something from MotionDomain or Math. Then the build fails, or a simple name resolves to a different type. So I still need to check the rest of the file before removing them. The compiler is the real test. The project has to build cleanly, with no new ambiguity errors, and behaviour stays the same.